Building a simple target criterion is verbose today. Callers must always pass an allowed variance of zero and VarianceMode.None, even when they just want a target value, mode, statistic, metric and units. A shorter way to create such a criterion is wanted, so that code and tests stay readable.

Criterion currently has a parameterless constructor that chains to the seven-argument one with zeros and None. The seven-argument one fills in DisplayPrecisionMode.None, precision 0 and CriterionOperator.None before reaching the full constructor. A caller who wants no variance still has to spell out 0 and VarianceMode.None. I'll add a five-argument overload taking targetValue, mode, statistic, metric and targetValueUnits, which chains to the seven-argument one with 0 and VarianceMode.None.

I prefer an overload to optional parameters on the existing constructor. It keeps the existing chain as it is, and it doesn't change the signatures that callers may already bind to. The overload adds no ambiguity, because the parameter counts differ.

A test should check that the short form produces a criterion equal to the seven-argument form with zero variance and VarianceMode.None. Callers such as ZonalCavityMethod setups could use it, but that still needs a look.